The publish-news search screens mishandle two of their filters. Picking an Editor has no effect: the results stay the same whatever editor is chosen. Ticking both the Thai and English language boxes returns nothing at all, when a user would expect news in either language. Both problems appear in every variant of the search, including the raw, bucket and INEWS views. The Editor choice should narrow the results like the Reporter and Rewriter choices do. Ticking both language boxes should return items in both languages.

In this search action, every criterion except the null publish-type check is written as "the column matches, or the filter is off". The whole query therefore stays one LINQ-to-SQL statement. NT01_EditorID is parsed from the form, but nothing in the where clause uses it, so the Editor dropdown changes nothing. The language filter is two independent conjuncts. With chkLANGTH set, the first requires EngMode "N". With chkLANGEN set, the second requires EngMode "Y". When both are ticked, no row can pass both.

The editor fix is another clause in the same pattern as ReporterID and ReWriteID, with 0 meaning "any". For the language filter I could restructure it into a single OR-of-ticked-languages expression. But keeping the two conjuncts and letting each one also pass when the other language's box matches the row fits the existing "match or off" style. The result is the same: one box selects one language, none selects all, both select either. I'll update the comment above the query that still calls the editor ID unused. The sibling search actions have the same two defects, and their comments claim the both-boxes case matches nothing, so they need the same fix and comment edits.

The tests should pin down several cases. In pNewsRaw, both language boxes should return the full raw set, and an editor no raw item has should return nothing. In pNewsWELSAREX and pNewsBucket, an editor value should narrow to the expected items, and both boxes should return everything the unfiltered search does. The test helper needs an editor parameter passed into the editor slot of the action.